When a CharacterPart is copied with CopyWorldObject, the copy loses its offset, while its part type, name and frame size carry over. A copied head or limb then sits in the wrong place relative to its character. Copies should keep the offset.

CharacterPart.CopyWorldObject currently sets partType, name and frameSize on the new part and queues "Stand". The doc comment even says the offset is not copied. The copy keeps whatever offset the new object was built with, which for the parameterless constructor is probably zero. Parts are positioned relative to their character through offset, so a copied part probably draws in the wrong place. I could copy the offset in whatever code calls this, but that puts part of the copy's state elsewhere. Every caller would also have to remember to do it. The fix belongs inside the override, next to the other fields.

Offset is a Vector2, so copying it by value shares nothing with the source. I'll assign it before "Stand" is queued and rewrite the summary so it lists the offset too. A test should build a part with a non-zero offset, copy it into a fresh CharacterPart, and check through the Offset property that the value came across. Negative components are worth including.